The content export returns nothing, or almost nothing, in every mode. With a start node and "include start node" on, I expect the start node plus all of its descendants, but I get nothing. Without a start node, I expect every content node under the root, or under the chosen start node, but the result is empty too. Documents of the chosen content type never seem to show up at all. Please fix the export queries so they return the right set of nodes in each mode. Exports are useless while they come back empty.

Both branches of the export build one SQL query with two halves joined by UNION ALL. The first half selects nodes whose content type is 'MemberState'. The second half selects documents of @contentType joined to their parent node. Both halves filter with node.path LIKE N'%' + @nodeName + N'%', where @nodeName comes from GetPath. GetPath wraps the stored path in commas, so "-1,1050" becomes ",-1,1050,". The start-node branch also adds AND node.id = @nodeId.

The path filter can almost never match. Stored paths have no leading comma, so a descendant path like "-1,1050,1060" does not contain ",-1,1050,". The ",-1," fallback fails the same way. In the start-node branch, AND node.id = @nodeId then cuts the result down to the start node, and the start node's own path "-1,1050" lacks the trailing comma. So that branch is empty too. On top of this, the second half requires pNode.nodeObjectType to equal the content GUID and also to differ from it. That can never hold, so the document half returns no rows in either branch. The node being exported is the one that should carry the content object type, so that condition belongs on node, not pNode.

There is an obvious alternative: drop the leading comma from GetPath's result. I don't want that. The commas on both sides are what make the match compare whole ids, so 1050 never matches 10500. Keeping the pattern and putting N',' in front of node.path in the query keeps that boundary at both ends. It also leaves GetPath's contract alone, and GetPath may be used elsewhere, which I'd still want to check. The start-node case also needs the start node itself, and its path never carries a trailing comma. So the id test must become OR node.id = @nodeId, grouped in parentheses with the path test so it doesn't escape the other WHERE conditions. That gives the start node beside its descendants.

Edge cases. With no start node, ",-1," matches every path that begins "-1,". The root row "-1" itself does not match, which is probably right. Nodes under a different top-level id, perhaps a recycle bin, probably fall outside the fallback as well. The trailing comma in the pattern stops one id from matching as a prefix of a longer id. GetPath's comment says its query runs on every call. I'm not changing that here.

The comments need updating alongside the queries. The start-node comment currently says the result holds at most the start node. The no-start-node comment and the GetPath comment should now say that a comma goes in front of the stored path, and give an example of a descendant path that the pattern contains.

A test should pin down several cases. With a start node and StartNodeAlso set, the export contains the start node and all its descendants. It does not contain siblings or nodes whose ids merely start with the same digits. Without a start node, every node under -1 is exported. Under a chosen start node, only its descendants are exported, not the start node. In each case, documents of @contentType actually appear in the output, which proves the document half is no longer dead.